The business layer's `SystemConfiguration` class creates its default data object with a bare `SystemConfigurations` name, and that name is ambiguous or fragile depending on which namespaces the file imports. As we tidy up unused using directives across the business layer, these unqualified references either stop compiling or risk resolving to the wrong type. I want every fallback data object in this class to unambiguously be the data-layer `SystemConfigurations`. Runtime behaviour must not change: an injected data layer is still preferred, and the fallback still applies when none is injected.

Right now almost every method in `SystemConfiguration` follows the same pattern. It takes `this.SystemConfigurationData` when a data layer was injected, and otherwise falls back to `new SystemConfigurations()`. The methods that do this include the next-value lookup, `GetDirectDebitReference`, `GetValueFromConfig`, `GetSystemConfigurationList`, the configuration-ids retrieve, and all the Verifone device calls (get, paging, count, add, edit, delete). The one exception is the load routine near the end, which ignores the injected property and opens its own `SystemConfigurations` in a using block. All of these depend on the simple name `SystemConfigurations` resolving to the data class through the file's imports.

That dependency is the weak point. A constants type with the same simple name probably exists under `MeldaRen.Core.Constants`; another file in the business layer aliases it as `ConstSystemConfigurations`. Once `MeldaRen.Core.Constants` and `MeldaRen.Core.Data` are both in scope, or once the using list changes during the wider cleanup of dead imports, the bare name either fails to compile as ambiguous or quietly binds to whichever type the imports favour. The same problem shows up elsewhere in this namespace with `Members`, `Products` and `Course`, so it is not specific to this class.

I could add a using alias at the top of the file, as the bookings code does for `IBookings` and `EntryPoints`, or I could juggle which namespaces get imported. I would rather write `Data.SystemConfigurations` at each construction site. The class lives in `MeldaRen.Core.Buisness`, so `Data` resolves through the enclosing `MeldaRen.Core` namespace with no extra import. The qualification also sits right where the object is created, which keeps it robust against whatever later happens to the using list. An alias would still leave the file depending on its header, and it would add a second name for the same type. The sibling files are moving to the same `Data.` prefix for `Members` and `Products`, so staying consistent matters more here than saving keystrokes.

Behaviour has to stay identical. The `??` fallback is unchanged: an injected `ISystemConfigurations` is still used as is, and a fresh instance is still created per call when none is injected. The load routine keeps ignoring `SystemConfigurationData` and keeps disposing its instance through `using`. Only the declared type in that block gets qualified, and it must still be the concrete data class, since disposal needs it. The encryption of `Pin` and `SupervisorPin` before add and edit, and the decryption on read, are untouched. The `new SystemConfiguration()` (singular) instances in the next-value and direct-debit methods refer to the business type itself and need no qualification.

Beyond this file, the companion work is dropping unused usings across the business layer and qualifying other clashing names the same way. That includes `Data.Members`, `Data.Products` and `Data.DataEntities.Course`, plus the rename of the `CancelActivityBooking` named argument to `moveBooking`. Those should land together so the project builds in one step. I should also search the rest of the business layer for other bare `SystemConfigurations` constructions that would break once the imports shift.

For tests, the main guarantee is that the project compiles with the trimmed imports. Beyond that, I want a test that injects a fake `ISystemConfigurations` and checks that methods such as `GetVerifoneDevice` and `GetSystemConfigurationList` call the fake rather than building a default instance. That pins down the injection path. A second check should confirm that `GetDirectDebitReference` still falls back to the database prefix when the bank account reference prefix is empty.